If the app starts, resumes or quits before the network manager exists, the reconnect component throws. A resume that arrives this early is also lost, so the socket is never set up again. Early lifecycle events should be handled quietly, and an early resume should still take effect.

Today `OnApplicationPause` and `OnDestroy` both call `NetMngr.GetSingleton()` without checking it. On resume the socket is set up again, and the doc comment says this also runs once at startup. If that call comes before `NetMngr` exists, the dereference throws. Teardown has the same problem: `OnDestroy` unsubscribes `NetDown` and `NetConnect` from a singleton that may never have existed, and in that case `AddNetList` subscribed nothing. Returning early from `OnDestroy` when the singleton is null is enough, and I'm adding the same guard to the scene net managers' `OnDestroy`.

For pause, a bare early return would drop the resume, and the socket would stay down. Instead I keep one flag, set to `!pause`, so only the latest early state counts. A pause after a resume clears it. `AddNetList` is where the manager is first used, so there I call `ReInit` if the flag is set. Tests should check three things: a resume before `NetMngr` exists leads to one `ReInit` in `AddNetList`, a pause before it does not, and destroying the component without `NetMngr` throws nothing.